In the volcano lava arena (h4m3), flipping lava_start_switch again after the sequence has started reruns the enemy waves and opens the next exit door early. That lets the player skip ahead. The switch should start the sequence exactly once, and later flips should do nothing.

Today the change_state handler on lava_start_switch sets lava_sequence_started, calls open_exit_door, and runs enemy_waves through level.RunWave. Nothing stops it from firing again. The old comment even describes the repeat: another flip runs the wave again and opens the next exit door. Probably open_exit_door advances through the exit doors in turn, so a second use opens exit_door2 without the arena being cleared.

I could check lava_sequence_started at the top of the handler and return early. Setting lava_start_switch.IsActive = false as the handler's first action is better, because the switch becomes unusable as well as ignored. This also matches how c2_flames_switch is locked in h1m2. I'll update the comment to say the sequence runs once. The test should flip the switch a second time right after the first and assert that exit_door2 stays closed, while exit_door1 opens and the arena starts as before.